In the settings screen, if a player switches music off and then straight back on, the music starts playing again but goes silent a moment later. Music switched back on should keep playing. This needs fixing and covering with a regression test.

As I read the symptom, switching music off starts a fade-out of the current BGM, and when that fade finishes it mutes the AudioSource. Switching music back on before the fade ends probably does not cancel that pending fade. So the old fade still runs to completion and mutes a track that is meant to be playing, even though Game.SoundManager.IsBGMOpen is already true again. Where the fade lives and how it gets cancelled in SoundManager still needs a look. The fix belongs there, and the test only describes the expected behaviour.

The test logs in and opens MainSettingView. If music starts out off, it switches it on first, so we always begin in the on state. It then finds the AudioSource of the current BGM object under "APIGame" by reading the private _currentBGM field through ScreensTests.Field. It clicks Music/Switch twice in a row with no wait in between, then waits 1, which should be long enough for the fade to have ended. Finally it asserts that IsBGMOpen is true and that music.mute is false. A finally block removes all views so other tests start clean.